The auto-hide fly-out always closes when asked to show the anchorable it already shows. That is right for a second click on a side tab, but wrong when a content is merely activated again. Also, the fly-out's caption buttons should work like a docked anchorable pane's.

Today Show(LayoutAnchorable) hides the fly-out whenever the value equals the current anchorable. It then returns, so a repeated show always acts as a toggle. The side-tab click wants that behaviour. A caller that only needs the content visible, such as activation or focusing it again, would instead make it disappear. I am adding a bool toggle parameter, not a second method. The rest of Show stays the same: hide the old anchorable and show the new one. Only the same-anchorable branch depends on toggle. Every caller has to pass it: the side tab passes true, and activation paths probably pass false, but that needs a look.

The fly-out's caption buttons currently have no handler. The manager now routes ButtonBase.ClickEvent from anchorable pane controls to DockOutCaption_Click. I add the same routed handler in the fly-out's constructor, so one handler serves both hosts and I avoid wiring each button. Tests should check that showing the same anchorable with toggle false leaves it visible, that toggle true hides it, and that a caption button click in the fly-out reaches the manager.